The Word wrapper class cannot be created directly with `new WordClass()` and then used to load, edit, merge and save documents. It also refers to Office through the wrong namespace. The screens and a new end-to-end test need to construct it and work with a live Word instance.

Right now the class holds `word`, `wordWnd` and a `docs` dictionary of `DocumentPackage` keyed by `OfficeType`. Nothing sets `word` or `docs` when a plain instance is made, so a caller doing `new WordClass()` followed by `LoadDocument` has nothing to work with. The `Office` alias also points at `Microsoft.Office.Interop.Office`. The shared Office types (CommandBars, MsoTriState and the like) live in `Microsoft.Office.Core`, so I am repointing the alias there. Other files in the project are moving to the full `Microsoft.Office.Interop.Word` name in the same way.

I am adding a parameterless constructor. It creates the Word application through `Word.ApplicationClass`, sets `docs` to a `SortedListManager`, and hooks `DocumentOpen` and `DocumentBeforeClose` to the existing `word_DocumentOpen` and `word_DocumentBeforeClose` handlers. That way document tracking follows Word's own events rather than every caller having to register documents itself. The `OfficeType` aliases (Document, Word, Main, Other and so on) map several names onto the same slots. Because of that, `docs` lookups must tolerate the same key under different names, and I still need to check how `SortedListManager` handles a key that is added again.

A test should build two documents, fill a bookmark and a table, merge them into Main with `CopyAll`/`Paste`, then reopen the result and read the text back. It should also check that `Quit` leaves no Word instance running.